The subgame base class is carrying needless clutter that makes it harder to read and maintain. Several foreach loops copy the loop variable into a second local with a different name for no reason. The helper that schedules leaving the screen names its local as if it delayed the start of the game, which is misleading. The percent-score helper stores its result in a temporary only to return it right away. This should be tidied up with no change in behaviour, so that each name says what it holds and dead indirection is gone.

Today UpdateScoreChanges, numberFromString and stringFromNumber each loop with a variable called item and then assign it to scoreChange or lookup before use. ScoreChange and NumberWordLookup are reference or value types. For a class, the copy adds nothing. Mutating scoreChange.x_offset through the alias already behaves however the type dictates. One caution applies if ScoreChange is a struct: writing a field on a foreach iteration variable does not compile. So the current copy would be the thing letting it compile, and naming the iteration variable scoreChange directly would break. I need to check the declaration. The mutation only compiles without the alias if ScoreChange is a class, and I expect that is the case.

createDelayUntilExitScreen builds a ConditionPackage labelled "Delay until exit screen" but holds it in delayUntilStartPackage. That looks copied from the start-round helper beside it, and it misleads anyone scanning the code. Renaming the local to match what it does is enough. The package name string, the ConditionTimeDelay, and the two ActionAssignmentEquals (setting ScreenManager.endSubGame to 1 and gameModeNew to GM_END_SUBGAME) stay exactly as they are. percentScore computes (100.0f / StartingScoreWithDifficulty()) * roundScore.value, casts the result to int and returns it through a local. Returning the expression directly keeps the same evaluation order and truncation.

I considered broader refactors, such as replacing the removal loop with RemoveAll or the lookups with LINQ. I'm keeping to renames and inlining so the change is trivially reviewable and carries no behavioural risk. The second loop in UpdateScoreChanges still removes from scoreChangeList while iterating removeItems, a separate list, so that stays valid. The same cleanup pass elsewhere replaces the magic Helper.NewBitArrayWrapper(4, 1) with the SPRITE_STATE.SS_MAX and SS_SELECTED casts. It also drops an unused ContentManager local in a LoadContent. Those edits are consistent with this file but independent of it.

There is no new behaviour to test. The existing paths should still pass: score-change popups drift and expire after x_offset exceeds 25, the number-word conversions round-trip, and the exit delay still ends the subgame. A quick check on percentScore would confirm the same truncated integer for a couple of roundScore values. A build is the main verification, especially for the struct question above.